An object that sits in a user-editable list in the CUI editor tree, such as a panel reference under a ribbon tab, has no Delete on its context menu. Roots and fixed parts of the file must still offer none. Users need to remove such items from the tree, and the tree must stay correct afterwards.

Today the loop over features wraps every data-supplied menu command in a ZwTreeViewItemContextMenuCommand with the flag set to true, so that item's own node is refreshed after it runs. The data side now adds a Delete to getMenuCommands when the object's Parent is a container. That Delete calls Parent.removeCuiObject and takes the node away. Refreshing the node of an object that has just been removed is wrong. The parent's node must be updated, and the right node should be selected afterwards.

CuiObjectDeleteFromWorkspaceMenuCommand already does this: it works out the parent and the node to select, then calls parentNode.UpdateNode. So I give it an optional inner command, run that inner command's Execute in place of removeCuiObject, and wrap it with the flag false instead of true. Tests should check that roots and fixed collections offer no Delete, that a panel reference does offer one, and that running it empties the list. The panel's command headers should now end in "Delete".